The Android widgets, controllers and activities in Pelvedor should keep compiling when an identifier named `Android` or `Task` comes into scope inside the `Pelvedor` namespaces. Today, short references to the Android runtime and to background tasks can bind to the wrong symbol. That breaks the build or changes its meaning.

Here, ATTabController's Java-handle constructor takes an `Android.Runtime.JniHandleOwnership`, and UpdateChatBadge starts its work with a bare `Task.Run`. Inside `namespace Pelvedor.Widgets.Attendees`, C# looks up `Android` and `Task` in the enclosing `Pelvedor` namespaces before it checks using directives. A nested `Pelvedor...Android` namespace, or a `Task` type or namespace under `Pelvedor`, probably shadows the intended symbols. The same pattern recurs across many files: DWLocationControl, MSGController, DLController, UserInformationActivity and others.

I fully qualify these names as `global::Android.Runtime.JniHandleOwnership` and `System.Threading.Tasks.Task.Run`. This matches the existing `global::Android...` usage in this code, for example `global::Android.Webkit.WebView`. A using alias is another option, but it would have to be repeated per file and is easier to miss. Renaming whatever introduces the clash could also work, but that reaches beyond these files.

Behaviour stays the same: the constructors still pass the same arguments to base, and the chat-badge lambda runs as before. Some spots may still use short `Android.` forms, such as a cast in CoverFlowCell, and those still need a look. The check is simply that the project builds with the conflicting name present.